Importing an XML file fails with a NullReferenceException when a column, row or group section contains a comment or a text node, such as mixed content or whitespace kept by the loader, among its child entries. Those nodes carry no attributes, but the importer inspects every child as if it had an attribute collection. Hand-edited files often contain comments, so this breaks imports that should succeed. Non-element children should be passed over quietly: no crash, no spurious unknown-attribute message, and default values where an attribute would otherwise be read.

The importer walks three similar structures: the column nodes, the row nodes and the group nodes. For each, it goes two levels down through GetChildNodes713 and NodeAt117, and for each grandchild it runs a loop from zero up to AttributeCount84 of GetAttributes220 on that node. Inside the loop it sets a flag to true and clears it when the attribute name matches EmbeddedStrings.cge() through a case-insensitive CompareNames512. The flag then decides whether AddUnique records a message built from filePath, a section-specific string and the node's name. That is probably the unknown-attribute report.

The crash comes from the loop bound. GetAttributes220 on a comment, text or whitespace node returns null, the same as XmlNode.Attributes, and AttributeCount84 then dereferences it. Element nodes always have a collection, even when it is empty. So the failure only happens when the child list mixes in non-element nodes, which is exactly what a comment inside a section produces.

I could filter out non-element children by node type before processing each grandchild, or pull the attributes into a local and skip the node when it is null. Both would restructure loops whose bodies repeat the same long access chain many times, and the rest of each body probably also touches the node in ways I'd have to reason about again. The smallest change that fixes the crash is to put a null check on GetAttributes220 at the front of each loop condition, joined with && so AttributeCount84 is only called on a non-null collection. The loop then runs zero times for attribute-less nodes. The same pattern suits the entry loop in the other import file, which tests entryNode.Attributes != null before reading Count. Keeping one form across all of these makes them easy to check side by side.

Edge cases: an element with an empty attribute collection behaves exactly as before, because the count is zero and the body never runs. For a null collection the body is also skipped, so this loop never touches the flag for that node. I should check that this does not leave a stale true from an earlier node that later feeds a spurious AddUnique. The check before the loop uses the flag's current value, so its ordering relative to resets needs a careful look in each of the three places. The null check is evaluated on every iteration and re-walks the node chain, which is redundant but cheap next to the name comparison already done each pass.

Other readers of the same nodes need the same treatment. ReadInteger calls node.Attributes.GetNamedItem, so it needs an early return of 0 when Attributes is null, with its doc comment widened to say that text and comment nodes also give 0. The entry loop in the other import path needs its guard too. Any remaining GetAttributes220 or Attributes access on child nodes in these importers still needs a search, since one missed call site brings the crash back.

A test should load a file with a comment and a text node placed among the children at the level these loops iterate, in each of the column, row and group sections, plus the entry section. It should confirm the import finishes without an exception, that no message is recorded for the comment or text node, and that integer reads on such nodes come back as 0. A control file with a real unknown attribute on an element should still produce its message, so the guard does not hide genuine reports.